In the Google Play manager, the achievement-unlock code and the leaderboard submission method use unclear local and parameter names. One holds the matched achievement index under a generic placeholder name. Another is the score, spelled with an extra letter. Anyone reading or maintaining the code has to work out what these values mean. Please rename them so the code reads clearly. Behaviour, toast messages and the public method name used by callers must stay exactly as they are.

The unlock path calls System.Array.IndexOf on mee.unlockAchievementsInThisLevel with currentLevel. It stores the first matching position, or -1, in a local called tempvalue. It then uses that value to pick the entry from allAchievements, both for Social.ReportProgress and in the toast text. submitScoreToLeaderBoard takes an int named scoree and passes it to Social.ReportScore and to two toasts. Neither name says what the value is. The nearby comment already calls it the achievement index, so the code should call it that too.

I will rename tempvalue to achievementIndex and scoree to score. I am not adding a wrapper or helper, and I am leaving the logic alone. That keeps the change a pure rename. The lambda passed to ReportProgress captures the local, so every use inside the callback has to change as well. The -1 check stays as it is. I am keeping the method name submitScoreToLeaderBoard, the "YOUR_LEADERBOARD_ID" string and the toast text, including the "Acheivement" spelling and the "Ach=" label in the leaderboard's not-signed-in message. That way no caller or log reader sees a difference. A C# parameter rename does not break positional callers. Named-argument calls using scoree would break, so I still need to search the project for any.

There is nothing new to test. Any check should confirm that an unlock for a matching level reports the same achievement ID as before. It should also confirm that a submitted score reaches ReportScore and the toast unchanged.